Every text output form's Generate method reaches into a record's values by first casting record.Data to object[], then casting the element to string. This form writes 23 fields, so the double cast repeats 23 times and buries the column layout. The same pattern appears in every other form as well. Record values should be read by plain indexing, with only the per-field string cast left in place. The generated text must stay exactly as it is today, with the same columns, widths and alignment, so the layout is easy to read and check against Read.

Right now this Generate method places 23 values on one line at fixed offsets. Each value is read as (string) ((object[]) record.Data)[i]. The fields up to column 134 are centred, except the inventory number at column 12, which is left-aligned. From column 150 onward the fields use default alignment, except the count at 226, which is centred in two characters. Both of these exceptions are already noted in comments, and they stay as they are. What keeps the layout hard to scan is the noise around each index.

The reason for the noise is probably that record.Data is currently typed as plain object. Every form therefore has to assert that it holds an array before it can index into it. The other forms I am touching repeat exactly the same cast, in a few different spacing styles. The outer cast adds no real information, because every form already assumes an array of field values. If the record exposes its data as an array of values, the cast can go everywhere.

I considered two other options. One is a small helper on the form base class that takes an index and returns a string. The other is a local variable holding the cast array at the top of each method. A helper would add a new member that every form has to learn. A local variable would still leave the cast in each of dozens of files. Indexing record.Data directly is the smallest edit and the easiest to read. I am keeping the (string) cast on each element, because the elements are still objects and the forms only know that they carry strings. I am also leaving the offsets, widths and alignment arguments exactly as they are.

For edge cases, a null Data still fails when it is indexed, just as it does now. An element that is not a string still raises an invalid cast at the same point. A record whose Data is not an array at all currently fails at run time on the outer cast. Once Data is typed as an array, that failure should move to the place where the record is built. That is a better place for it, but it means every caller that constructs an OutputRecord has to pass an array. I still need to look over those callers. An index beyond 22 behaves the same as before.

This edit only compiles together with the change to the type of OutputRecord.Data in the runtime. That change has to land at the same time. After it, every form that still uses the old ((object[]) record.Data) form keeps working, since a cast to the same type is allowed. So any form I miss will not break. I should still sweep all the Generate methods, including the ones written with base. or this., so the code base stays consistent. The Read methods work from text offsets, not from record.Data, so they should not need any change.

A test should prove the output is byte-identical. I would feed this form a record with 23 distinct strings and compare the produced line with what the current code produces. The test should cover a centred field such as index 21 at column 226, the left-aligned inventory number at column 12, and the default-aligned tail from column 150. It should also check that Read recovers the same values from the same offsets.